The booking screen tests carry requirement codes in their names and summary. Method names start with prefixes such as U9_ and U14_, and the class comment points at a range "(U9-U21)". These codes tie the tests to one numbering of the app's jobs. When that numbering changes, the names drift out of date or end up with duplicates, as with the two U10 tests. I want the test names and the class summary to describe each job in plain words and carry no codes. The project and manage-bookings test classes should get the same cleanup so the suites stay consistent.

Right now every [Fact] in BookingJobsTests has a name made of a requirement code and a sentence, for example U9_AGuestSignsInAndBooksFromTheCurrentPositionToASearchedAddress or U21_AnAddressIsSavedToTheAddressBookAndForgotten. The XML summary on the class also says it covers "(U9-U21)". The sentence part of each name already says what the test checks. The code adds nothing a reader needs, and it ties the test to a numbering scheme that is kept somewhere outside the code.

That tie is the cause of the trouble. Two tests already share U10, AnAddressComesFromTheAddressBookTabNearbyPlacesOrTheCurrentPosition and ASearchWaitsForTypingToPauseAndShowsTheLatestTerm, so the codes aren't even unique. If the jobs list gets renumbered or split, someone has to rename methods and fix the summary range to match. The other job suites have the same habit. ProjectJobsTests names "(U25-U32)" in its summary, and ManageBookingsJobsTests lists "(U22, U23, U24, A6, A8)". All three should drop the codes together.

I could keep the codes in another place, such as an xUnit Trait("Requirement", "U9") on each test or a DisplayName. That would keep the link and still let the method names read cleanly. But nothing I know of filters or reports on requirement IDs, and a trait would carry the same upkeep burden in a different spot. The plain sentence names already carry the meaning. So I'll just remove the prefix and keep the rest of each name exactly as it is, and I'll rewrite the summary so it still reads as a sentence without the parenthetical range.

Edge cases: removing the prefix could make two method names the same, since both U10 tests would lose the same prefix. Their remaining sentences differ, so nothing collides, but I'll check each renamed method against the others in the class anyway. None of the new names starts with a digit, so every one is still a valid C# identifier. The test bodies, the Start(signedIn: ...) helper calls and the DashboardApi.Server setup in the billing-reference test all stay as they are. This is a rename only, with no change in behaviour.

Other things to update: anything that refers to these tests by full name. That could be CI filters using --filter on a U-prefixed name, documentation that maps requirement codes to test names, or test-result baselines. I'll search the repository for "U9_" through "U21_", and for the other suites' codes, so I don't break a filter without noticing. In ManageBookingsJobsTests and ProjectJobsTests I only know that the summaries carry codes. Whether their method names carry prefixes too still needs a look.

On testing: there's no new behaviour to pin down. What counts is that the suite still finds and runs the same number of facts with the same results, and that no test disappeared because of a rename collision or a stray attribute edit. Running the suite and comparing the test count and pass set with the count before the rename is enough. A quick search afterwards should show no remaining U-number codes in these summaries or method names.